The Facebook integration breaks when a user's profile or a friend's entry has no gender. Facebook leaves the field out unless the permission or privacy settings expose it, and login then fails before the player profile is posted. The friends list fails the same way. A missing gender should just mean an unknown gender. Separately, the screenshot-sharing path leaks a texture every time a photo is posted, and that memory should be released.

In the login callback, `dict["id"]`, `dict["name"]` and `dict["gender"]` are indexed directly when the `Profile` is built for `PostUpdatePlayerProfile`. Birthday and email are already guarded with `ContainsKey`, but gender is not. When the key is absent, the dictionary indexer throws, so the player profile never gets posted. The friends loop in the friends callback has the same unguarded `item["gender"]`. One friend with hidden gender therefore aborts the whole loop, and `PostFriendsCallback` never runs. I'll follow the existing `ContainsKey` pattern for gender in both places. I'll default to null rather than a sentinel string like "permission", because gender is a value, not a placeholder. Callers of `Profile` still need a check that they cope with a null gender. I'm leaving id, name and picture as they are, since those should always be present.

For the upload, the texture passed in is encoded with `EncodeToPNG` and its bytes are added to the form. After that nothing uses it, but it is never released, and textures are not reclaimed by the garbage collector. Calling `UnityEngine.Object.Destroy(texture)` right after encoding fixes the leak. This assumes callers hand over ownership of the texture, so I still need to check that no caller reuses it after the call.

A test should feed a /me response without "gender" and expect a posted profile with null gender. A friends response where one entry lacks gender should still yield every profile. The upload should leave no live texture afterwards.